In the big explosion effect, some local names say nothing or mislead. The bool that picks between the two star prefabs is called `flag`. The helper that instantiates any prefab, such as stars, chunks and so on, names its result `boom`. Readers have to trace the code to learn what these hold. Renaming them to say what they mean should leave behaviour exactly as it is.

In the spawning loop, `flag` chooses `star1` when true and `star2` when false. It is toggled with `^= true` after each star, and the comment says it starts false, so the first star is `star2` and then they alternate. The name hides that meaning. I'll call it `star1_next`, which reads directly in the ternary. In `build`, the instantiated object is offset by this transform's position, scaled, and returned. It is used for every piece, not only explosion sprites, so `piece` fits better than `boom`. The same clean-up is probably happening elsewhere, with swapped y/z names in Gomera and `target`/`linea` in GomeraConfigBuilder. This file only needs its own renames.

I'm not changing the alternation logic or the initial value. The field stays private with no initializer, so it still defaults to false and the first-star-is-star2 comment stays true. Because the field is private, there should be no external references. I'll still do a quick search for `flag` in this class before committing. For a test, spawning an odd number of stars should still give a star2-first alternating sequence, and pieces should still land at the parent offset with the scale applied.